The roll type names the editor control switches on are tied to specific game terms, and one of them is misspelled ("Challlenge"). I want the four roll types renamed to neutral, numbered names throughout the project, with the editor behaving exactly as it does now.

When the roll type combo box changes, this control casts _rollTypeComboBox.SelectedValue to RollType and sets the edit controls' enabled state per case. AdvancedAchievement and Challlenge turn _powerEditBox on, while Contested and SkillAchievement turn it off. I could fix only the typo, but that still leaves the enum tied to one naming scheme. Renaming all four members to neutral numbered names in the order they appear keeps the mapping obvious: the first two still enable the power box and the last two still disable it.

Renaming an enum member breaks every reference by name, so each switch and comparison on RollType in other files has to be updated as well. I also need to check whether the combo box is filled from the enum's names. If it is, the labels users see will change. I should check whether roll types are saved or loaded by name instead of by number, because existing data would then stop parsing. A test should select each roll type and confirm _powerEditBox and the other controls end up in the same enabled state as before.